When OCR is cancelled by the caller or runs past its time limit, the error that comes out is sometimes the raw OperationCanceledException from the wait, not the caller's cancellation or a TimeoutException. Both stop paths should always report consistently.

Today the catch block in OcrService only handles InvalidOperationException. That covers the case where the process is killed and reading its state throws. But the wait on the process is tied to the cancellation and timeout tokens, so it can throw OperationCanceledException directly. That exception skips the mapping entirely. A timeout then surfaces as a bare OperationCanceledException instead of a TimeoutException, and a caller cancellation may carry the linked token instead of the caller's own.

I'll widen the catch with an exception filter that accepts InvalidOperationException or OperationCanceledException. The mapping logic stays as it is. I prefer this to a second catch block because the body would be duplicated. A genuine InvalidOperationException thrown for a non-zero exit code, with neither token set, still falls through to a rethrow, as it does now. Tests should pin down three cases: a timeout yields TimeoutException, a caller cancellation yields OperationCanceledException carrying the caller's token, and a failing exit still reports "OCR failed."